The timer's flag named `ignoreTimeScale` says the opposite of what it does. When it is true, the timer follows Unity's scaled time, so it slows down or stops with `Time.timeScale`. When it is false, the timer runs on real time. Anyone reading a call site reads the boolean backwards and picks the wrong value, for example for a pause-menu countdown. The parameter and field should be named so that passing `true` plainly means "use scaled time". Existing timers must keep running exactly as they do now.

Every place in `TimeData` where a timer is created or reset stores a boolean called `ignoreTimeScale`. That covers the three constructors and the four `Set` overloads. `GetTime()` returns `Time.time` when the flag is true and `Time.realtimeSinceStartup` when it is false. So a true value ties the timer to the game's scaled clock, and a false value makes it ignore the time scale. The name describes the false case, not the true one. The bug is in the naming, not the arithmetic. The clock choice itself is consistent, and `fStartTime` is always taken after the flag is assigned, so start and later reads use the same source.

I can fix this in two ways. I can flip the ternary and keep the name, or I can keep the ternary and rename. Flipping would silently swap the clock for every existing timer. Call sites pass bare `true`/`false` through `TimeCounter.AddTimeData` and the `GetTimeData` helpers, so nothing would fail to compile. Menus and cooldowns would just start freezing or running through pauses. Renaming to `useScaledTime` keeps every timer's runtime behaviour identical, and the new name finally matches what `GetTime()` does. I prefer that: the API becomes honest without changing what any caller experiences.

The rename has to be thorough inside `TimeData`. That means the public field, the parameter on every constructor and `Set` overload (with and without the `name` argument, for both `TimeOut` and `TimeOutWithKey`), the `this.` assignments, and the condition in `GetTime()`. The field is public, so any outside code that reads or writes `ignoreTimeScale` directly breaks at compile time. That is useful, because it shows me each such place. In `TimeCounter`, the `GetTimeData` overloads and `AddTimeData` forward the flag, so their parameters get renamed too. Other public entry points there that take the same boolean probably exist, and I still need to check them so the name is consistent across the API.

Positional call sites are the risk the compiler won't catch. A caller that passed `true` thinking "ignore time scale" has been getting scaled time all along. After the rename the call still compiles and behaves the same, but now it reads as asking for scaled time. That reading is accurate. The original intent may still have been wrong, though. I'll search the callers of `AddTimeData` and look at the ones whose purpose, such as UI during pause, suggests the author meant real time. Any behaviour change there is a separate decision for each caller, not part of this rename.

Edge cases are mostly about the clock itself. With `Time.timeScale` at zero, a scaled timer never advances, and a real-time one keeps counting. Pooled entries taken from `listDataBuffer` are reinitialised through `Set`, which overwrites the flag before recomputing `fStartTime`. A recycled timer therefore can't keep the previous owner's clock choice, and the rename doesn't change that. The pause logic around `isPause`, `isNeedPause` and `fTakenTime` presumably reads times through `GetTime()`. I'll confirm it doesn't reach for `Time.time` directly anywhere, because that would bypass the flag.

A test should pin the semantics the new name promises. A timer created with `useScaledTime` true and `Time.timeScale` set to zero must not fire. With the flag false and the same zero time scale, it must fire after its real duration. A third case reuses a buffered `TimeData`: first with one flag value, then with the other, to check that `Set` picks up the new clock. These tests would catch anyone flipping the condition in `GetTime()` later, since the name and the behaviour are now meant to agree.